Store purchases can be made for a clanmate or offered after a battle, but callers have to hand-build the payload string, and the "billing is not supported" warning never says which payload failed. We want a structured way to buy with that information, and clearer logs.

The existing `PurchaseProduct` in `MoneyController` takes the product, a string payload and a source. When the product is null or `IsSupported()` is false, it only warns with the SKU (or "no product") and the source. The payload is dropped from that message, so a failed gift or post-battle offer cannot be told apart from an ordinary purchase. I add the payload as its own placeholder, between the SKU and the source. Callers probably build payload strings by hand today, and the format can drift between screens.

I add an overload that takes a `PurchasePayload` and forwards `payload.ToString()` and `payload.Source` to the string version. That keeps one code path and keeps the store format ("clanmate=…;battle=…;source=…") in one place. I do not rewrite the existing signature. The source ends up both inside the string and as the separate argument, which is redundant but harmless. A null `PurchasePayload` would throw before reaching the null-product warning. I need to decide whether that is acceptable or whether to guard against it. Existing callers probably should move to the new overload, and that still needs a look. A test should check that the overload forwards the formatted string and the source unchanged. The unsupported-billing warning should include the payload text.